In the Sand component, the Visibility property doesn't hide or show the whole component: it only toggles the inner image and leaves the preview container visible. The preview's green background also never appears because the resource lookup fails. Setting Visibility should hide or show the entire visual, and the preview should get its intended green background.

Right now the Visibility property reads and writes Image.Visibility, so collapsing the component hides only the image. The Preview panel stays visible along with its background and any children added to it, such as the img built around _imageBitmap. Preview appears to be the outer container, so forwarding Visibility to Preview.Visibility hides everything at once. The other option is to set both Image and Preview. That keeps two states in sync for no gain, and the getter would have to pick one of them anyway. I still need to check whether any caller depends on Image being hidden on its own while Preview stays shown.

The background bug is a typo in the resource key: it reads "RangerBorderGreen]" with the bracket inside the quotes. The lookup returns null, so the as Brush cast yields null and Preview gets no background. Correcting the key to "RangerBorderGreen" fixes it, provided that resource is defined. A test should confirm that Preview.Background is non-null after the preview is built, and that setting Visibility to Collapsed collapses Preview.